The tree and dropdown loaders build their SQL by pasting the parent id or filter values into the configured statement, doubling single quotes by hand. I want these values passed to the database as real query parameters. A value containing quotes or other odd characters should then always be treated as plain data. Existing configured statements written with '{0}' or {0} must keep working unchanged.

Today the tree loader formats tree.DataSourceSql with parentId after replacing each ' with '', and GetSelectHTML does the same loop over the comma-split filter values before formatting select.SelectCommandText. This depends on every caller remembering to escape, and the escape rule is specific to one database. It also does nothing useful when a placeholder is not wrapped in quotes. I could move the quote doubling into a shared helper, but that keeps the same weakness. So I will have the data adapter's SetSelectCommand turn the placeholders into @p0, @p1… and attach the values as parameters when the command is created.

Configured statements usually write '{0}' with the quotes. The adapter strips those quotes, so the parameter does not become a literal string, and an unquoted {0} maps the same way. Literal braces in the SQL still need doubling, as before. A placeholder index beyond the supplied values still makes the format step throw. All values are strings, so numeric columns rely on the database converting them. The @ prefix probably needs a check for providers that expect a different marker. The form views need the same switch. Tests should pin down that a parent id or filter value containing a quote still returns the matching rows. They should also check that the command text holds @p0 without surrounding quotes, with one parameter per value.